The Loop importers declare their localizer through a file-local alias named StringLocalizer over IStringLocalizer, and other files carry redundant casts of localizer results. This is noisy and inconsistent with the rest of the codebase. The importers should use the localization interface directly, with behaviour unchanged.

LoopImport takes and stores its localizer as StringLocalizer, a using-alias for Microsoft.Extensions.Localization.IStringLocalizer. It works, but the alias reads like a concrete class name. HabitifyImport already takes IStringLocalizer directly, so the alias is the odd one out. I prefer importing the namespace and naming the interface over keeping or renaming the alias. That way the constructor signature says what it needs, and both Loop importers match HabitifyImport. Because the alias resolved to the same type, callers and dependency injection see no difference.

LoopCsvImport has the same alias and gets the same treatment. I'm also removing the explicit casts elsewhere. The (string) casts on Loc[...] in Menu and QuantityModalComponent go, probably because the builder calls accept the LocalizedString as is, which still needs a check. The IReadOnlyCollection cast in HabitifyImport also goes. There is no new behaviour to pin down, so a successful build and the existing import tests should be enough. Ideally a check that rendered labels still show the localized text.